The press tip that appears when long-pressing an icon is placed wrongly for the "bottom" and "left" directions. It overlaps the icon instead of sitting fully below it or fully to its left, while "top" and "right" look correct. Also, the hero config callback can crash when the tip has already been dismissed before the response arrives. Both should behave reliably.

In the positioning code, currPressTip is first moved onto the pressed object's position. Then it is shifted in localPosition by half the tip's size plus half the icon's size plus a 20-unit gap. For "right" and the default (top) branch, the offset is textWigth/2 + iconWidth/2 + 20 or textHegiht/2 + iconHegiht/2 + 20. That clears the icon. The "bottom" and "left" branches subtract textHegiht/2 − iconHegiht/2 − 20 (and the width equivalent) instead. The signs are wrong, so the tip barely moves, and for a small tip it may even move the wrong way. The fix is to make those two branches subtract the same sum the opposite directions add, so all four cases are symmetric. I keep the existing subtract-versus-add structure rather than flipping a sign inside the vector, so the four branches stay easy to compare.

Separately, viewHeroConfigCallback dereferences currPressTip right away to find RankSprite1 and RankSprite2. Its doc comment already notes that the tip must still exist. Because the callback is asynchronous, the tip can be gone by the time it runs, so I return early when currPressTip is null. A test should check that the tip's offset equals the same magnitude in each direction, and that a null tip makes the callback a no-op.